The payment outstanding detail list does not filter correctly. A request that carries a single filter is treated as unfiltered. A date range with only a "from" or only a "to" date either breaks or is silently ignored. Users need one filter and open-ended date ranges to narrow the list as expected.

In CPOS_GetPaymentOutstandingDetail the filtered path runs only when FilterArray.Count > 1. A request with exactly one filter therefore falls through to the unfiltered branch. The date handling has a second problem. When the key is pod_Date_from, it emits a combined clause that also references @pod_Date_to. If the caller sends only a from date, that parameter is probably never added, so the query fails or compares against nothing. When only pod_Date_to arrives, its branch adds no condition at all, so the upper bound is dropped.

I'll change the threshold to Count > 0. I'll also split the date clause so each key emits only its own bound, each depending only on its own parameter. When both dates arrive, the two ANDed clauses still give the same range as before. The same threshold problem appears in the purchase order, sales, medicine and bill scheme filters, and the date-bound problem in the purchase order and sales filters, so those get the same treatment. Tests should cover one filter, from-only, to-only and both bounds.